In ButtonPromptUI.SetActive, the result of IsPlaystationController() is stored in a local named "flag". That name hides what decides which controller glyph is shown. I want it given a descriptive name so the glyph logic reads clearly. The behaviour must not change.

SetActive reads two values from the ControllerInputManager. The first is connectState. The second is whether the controller is a PlayStation one, and it is held in a local called flag. When both XControllerKey and PControllerKey are assigned, the Xbox glyph shows when a controller is connected and it is not PlayStation. The PlayStation glyph shows when a controller is connected and it is PlayStation. The comment above already explains this, but a reader still has to map flag back to IsPlaystationController() to check it.

The fix is a plain rename to isPlaystationController at the declaration and at both SetActive calls. I keep the local variable rather than calling the manager inline twice, so the lookup happens only once. The name only needs to be unique within the method, and nothing else in the method appears to use it. A test should pin down that the truth table is unchanged: disconnected shows neither glyph, connected non-PlayStation shows X, connected PlayStation shows P.